The insert methods in the repositories (PessoaRepository, DeclaracaoRepository, DeclaracaoMembroRepository, UnidadeDeclaratoriaRepository) cast the generated id to long even though it already comes back as long. The redundant cast adds noise and trips analyzer warnings. It should go, and behaviour must stay exactly the same.

Each insert calls Conn.ExecuteScalar<long> with an INSERT followed by SELECT last_insert_rowid() and wraps the result in a (long) cast. The generic argument already makes the return type long, so the cast converts nothing. It is probably a leftover from an earlier non-generic ExecuteScalar call that returned object. I drop the cast and keep var id. The inferred type is still long, so whatever later reads id needs no change. I considered the other direction, an explicit long declaration with no cast, but var matches the surrounding style. This is purely cosmetic, so I'll make the same edit in all four repositories for consistency.

There are no edge cases. The SQL, the parameter objects and the handling of papel are untouched. Existing insert tests should keep passing unchanged. If anything is worth pinning down, it is that a returned id equals the row's rowid for each repository.